When the sample-info dialog opens, its fields sometimes show empty or previous data instead of the sample passed in. It also fails when the sample's date is missing or can't be parsed. It should always show the given sample and fall back to the current date.

The show method adds this control to the mask, attaches the mask to the parent and calls ShowMask. Only after that does it store vo in sampleInfoVO. The code that fills txtAge, txtCertNo, dtpSamlpleDate and the other fields reads from sampleInfoVO. It probably runs when the control becomes visible or loads, which can happen during those calls, so it may see null or the previous sample. I will assign sampleInfoVO before any of that, right after positioning. That is simpler than repopulating the fields after showing.

For the date, the code sets dt to DateTime.Now, but a failed DateTime.TryParse overwrites it with DateTime.MinValue. Assigning that to dtpSamlpleDate.Value probably throws, since it is below the picker's minimum. I will check the return value and reset dt to now on failure. Tests should cover a null, empty and malformed sampleDate, and reopening the dialog with a second sample.